Every command form (password, time, battery, signal strength and others) repeats the same steps before and after talking to the device: status text, wait cursor, progress bar and login check, then a success or failure message and reset. The copies can drift apart, and each form keeps its own resource lookup. Every command should show the same busy and finished feedback, defined once.

Right now btnSet_Click on the password form first refuses an empty or mismatched entry. It then sets a level-1 status from rm.GetString("strSetting"), calls Application.DoEvents, switches to the wait cursor, resets and shows MFrm.tspMainProgress, and returns early if MFrm.checkLogin fails. After setPassword it posts "strSetPwdSuccess" at level 1 or "strSetPwdFail" at level 0, sets the progress to 100, hides it and restores the cursor. The time, CSQ and battery forms have the same code with different resource keys. I am moving the start and finish steps onto the main form. Each handler will pass its "working" key, keep the result of its own call in bResult, and pass the success and failure keys at the end.

The empty-or-unmatched check stays first, so nothing is sent in that case. On the early-return path after a failed login, I still need to check whether checkLogin restores the cursor and progress bar. Forms that fill in labels, such as time, BAT and CSQ, must do so before the end call. A test should confirm that the right key appears at the right level for both outcomes, and that the cursor and progress bar end in their reset state.